The member detail view has three problems. A canceled (logged-out) member still has the commands that should be off for canceled members available, both when the member is loaded and after canceling in the dialog. If the member's card type is not in the type list, saving crashes instead of showing the "请选择卡类型！" warning. After a member is saved once, reopening them often shows the salesman as "请选择" because the stored value no longer matches by name. The commands should follow the member's canceled state, validation should warn rather than crash, and the saved salesman should be selected again when the member is reopened.

On load, the view model sets IsCanceled from Member.MemberState against TUMemberStateEnum.Logout, but it sets IsMemberNotCanceled to true unconditionally. CheckMemberIsCanceled just returns IsMemberNotCanceled, and nothing else in this class ever sets it to false. So the commands gated by that check stay enabled for a canceled member. The cancel/restore handler has the same gap: it flips IsCanceled and Member.MemberState but leaves IsMemberNotCanceled alone.

I considered having CheckMemberIsCanceled return !IsCanceled, which would make it right in one place. But IsMemberNotCanceled is probably bound in XAML as well, for enabled state, and that binding would still show stale values. Keeping the property and setting it wherever IsCanceled changes covers both the command checks and any bindings. On load it becomes !IsCanceled. In the restore branch it becomes true, and in the cancel branch false, each set right next to IsCanceled inside the same success blocks, so a failed save leaves both unchanged. A lost member is not canceled, so the commands stay on for it; that matches how IsCanceled already treats it.

Validate dereferences SelectMemberType.TypeCode directly. The load code already notes that SelectMemberType stays null when the member's type is not in the list, so this throws a NullReferenceException instead of warning. A null-conditional check makes a null selection behave like the "全部" entry, which has no TypeCode, and shows the same warning. I also update the comment near the type list so it no longer says Validate throws.

For the salesman, load matches Member.Salesman against UsersModel.Name, while saving writes a UserId into that same field. I accept either a name match or a UserId match. The UserId side needs a non-null guard because the "请选择" placeholder has a null UserId. Without the guard it could only match if Salesman were null, which the surrounding if already excludes, but the explicit guard makes the intent clear. Fixing what save writes would change stored data and could affect other readers, so matching both forms on load is the smaller change. With no match, the placeholder fallback still applies.

Tests should cover the following. Loading a member whose state is Logout leaves CheckMemberIsCanceled false, and a Normal member leaves it true. A successful cancel turns the check false and a successful restore turns it true. Validate with a null SelectMemberType returns false and shows the warning without throwing. A member whose Salesman holds a UserId selects the matching user. One whose Salesman holds a name still selects by name, and one with an unknown value falls back to the placeholder.